When a formation change has no valid plan, nothing is drawn moving, yet the program still treats the aircraft as being in the new formation. The next change is then planned from a formation the aircraft never reached. A failed change should leave the aircraft where they stand, so the next change is planned from their real positions.

Right now, planificarMoviments returns -1 when any aircraft has no route. The drawing loop then draws nothing, but formacioAnterior is still set to formacioActual without any check. So after a failed change, the next request is planned from the target of the failed one, not from where the aircraft actually are. The fix is to assign formacioAnterior only when maxMoviments is not -1, and to update the comment to match. I considered rolling formacioActual back instead, but formacioAnterior is what feeds the planner, so guarding that one assignment is the smallest fix.

The planner also needs to report one more failure case. In assignarCamiAect, when an aircraft has to step aside at its target, the code takes successors[0] without checking whether the list is empty. It should return false when there is no free cell, and dijkstra should turn that into its error flag. A test should set up a failing change (Cunya to Ascua), then request Fletxa, and assert that the aircraft are drawn at Fletxa's cells, which is only possible if the plan starts from Cunya.